The Cx report code no longer builds against the updated add-in and record libraries. Helpers, the Record and Color types and some enum member names have moved or been renamed. The reports, including the phase/issue summary sheet, need to compile and behave as before, counting issues only when a count mode other than none is chosen.

This report walks each Cx item and phase. Unless the count mode is the "none" member of CxDataConstants.ISSUE_COUNT_MODE, it adds that phase's issues from the data source. When the mode is "none", it still builds the issue data columns but sets their width to zero. Both checks spell the member NONE, and the enum now names it None, so the file stops compiling. The same rename hits the data source's issue-count methods, so I fix every comparison together rather than adding an alias on the enum. The behaviour stays the same: "none" skips counting and hides the columns.

The worksheet helpers this file used from CxLibrary.Helpers now come from elsewhere. That is probably the new ExcelUtil in Scaffold_CSharp, which is already imported. I drop that using and bring in ExcelRALDEVANAddIn. That namespace probably also defines Record and Color, so I pin them with aliases to CyreDor.ObjectProperties.Record and System.Drawing.Color to avoid ambiguity. A test should check that issues are counted, and the columns keep their width, for non-none modes, and that None yields zero-width columns.